In the UI configuration dialog, pressing OK leaves the dialog open, and the chosen options are not kept. Reopening it shows the old values. OK should save the options and close the dialog. Cancel should leave the saved options as they were, so users can trust their settings.

Right now uiOKButton_Click calls ReadFromCheckboxes and then SetUserConfigurationSettings, but that method is empty, and so is GetUserConfigurationSettings. Nothing is ever written to or reloaded from My.Settings, and the form never closes after OK. ReadFromCheckboxes probably assigns into My.Settings, so the values stay in memory only. The simplest fix that uses the existing stubs is to have SetUserConfigurationSettings call My.Settings.Save and GetUserConfigurationSettings call My.Settings.Reload. The OK handler also calls Me.Close after saving. The reload matters for Cancel: any edits that reached My.Settings in memory are thrown away when the dialog opens again, as long as the open path calls GetUserConfigurationSettings. I still need to confirm that.

Tests should pin down three things. After OK the dialog is hidden, and reopening shows the saved checkboxes, with the category and image prefix text trimmed. The trimming probably happens in ReadFromCheckboxes, so that needs a check. The article category stays saved even when "use a category" is switched off. Cancel hides the dialog and leaves the earlier saved values unchanged.